The UI test for the media encoder list only checks that a saved encoder appears and that the "new" button opens the editor. It never exercises deleting an encoder from the list, so a broken delete on either the server or the list would go unnoticed. The test should instead select the freshly saved encoder in the list grid and delete it with the list's delete tool. It should then confirm the encoder is gone from the server and no longer appears in the list's data.

Right now the test saves an encoder through Main.Data.MediaEncoderUpdate and throws away the result. It opens frmMediaEncoderList and checks the encoder by selecting on MediaEncoderName in frmList.dsMain. Then it clicks "MediaEncoderNew" and expects frmMediaEncoder to open. That covers display and the new-editor path, but nothing about deletion.

To test delete I need the server-assigned ID. So I'll read it back from the dataset that MediaEncoderUpdate returns, via MediaEncoder(0).MediaEncoderID. That assumes the update hands back the saved rows with their keys, which I should confirm. I'll use MTCUtil.InfragisticsUtil.Grid_FindRow on gridMain to find the row by MediaEncoderID and make it the ActiveRow. I want the row to come from the grid and not only the dataset, because delete probably acts on the active grid row. A non-null ActiveRow then doubles as the "list shows it" assertion. After that I click the "MediaEncoderDelete" tool. The AnswerMessageBoxes(DialogResult.OK) helper already set up should confirm any delete prompt.

The test needs to pin down two things. First, that Main.Data.MediaEncoderGet no longer contains the ID, which is the server side. Second, that frmList.dsMain has no row for that ID, which is the list refresh. I'll add the collected message box texts to the server assertion message. That way, if delete is refused or errors, the text explains why. Renaming the test to match what it covers keeps it honest. The new-editor check simply drops out here.